When the "buy again" offer window opens and the user's offer data lacks any of the "g", "m" or "c" fields, the window tries to close itself. It then keeps working as if nothing happened. Every remaining position asks to close again, and after that the window goes on to set up the timer label and switch tabs on a window that is already closing. The window should close once and do no more setup when the offer data is incomplete.

Start calls initWindow and then switchTabs with _presenter.model.isGold. initWindow sets the timer text and the description. It then loops over _POSITIONS_COUNT gold positions and _POSITIONS_COUNT money positions, calling initPosition for each. initPosition checks Game.instance.user.offerBuyAgain for the "g", "m" and "c" properties, and if one is missing it calls closePressed and returns. That return only leaves that one call. So with bad data closePressed fires once per position, up to twice _POSITIONS_COUNT times. Then initWindow goes on to the timer-label logic, and Start goes on to switchTabs. Calling close repeatedly, and touching UI after close, is probably what goes wrong.

I want the first failed check to stop everything after it. I'll add a private bool _closing and set it just before closePressed. I'll check it at the top of initPosition, after the position loops in initWindow, and after initWindow in Start. I could make initPosition return a bool and break out of the loops. But the call sites are two plain loops, and Start also needs to know the outcome, so one field covers all three places more simply. I set the flag before closePressed in case closing has side effects that come back into this object. I'll also update the comment above the loops, since it still says each call checks the data and closes the window.

A test should give offer data missing one of the fields and check that closePressed runs exactly once. It should also check that the timer-label update and switchTabs are never reached. With complete data, the window should behave as it does today.